The NewHighNewLow control's settings file declares INewHighNewLowControlSettings and INewHighNewLowControlSettingsBackend again, even though fuller versions of both are defined in their own files. The duplicate declarations keep the project from building and should be dropped so that each interface has one definition.

Right now this file declares INewHighNewLowControlSettings (Font, the average-volume, price, today-volatility and today-volume From/To bounds) and INewHighNewLowControlSettingsBackend, which adds a GridSettings of type IDataGridSettingsBackend. Those same interfaces are also compiled from their own, fuller files in the same namespace. Two identical interface names in one namespace cause duplicate-definition errors. Making the members match or turning them into partials would still leave two places to maintain. The fuller files are the ones to keep. I'll delete the copies here and leave a one-line comment pointing to where they live, so no one re-adds them.

Any class in this file that implements these interfaces, probably the raw-value-plus-HasValue settings class, then binds to the fuller declarations. It still needs a look that every member it provides, including the Backend's GridSettings, matches those declarations. The interface above the removed block that exposes IDataGridSettingsFrontend GridSettings stays as it is. A clean build is the main check. A test could also resolve the backend type and confirm that the filter bounds and Font round-trip through it.